When copying files fails during a fresh install, for example because the package archive is corrupt, setup only writes an event log entry. The wizard gives the user no sign of the failure and no hint to roll back. Setup should show an error that tells the user to click Cancel so the partial install is undone, and Cancel should then lead to a clean uninstall. Along the way, the file-list download, the progress wait loop, the cross-thread UI updates and the upgrade-failure prompt are all fragile and need to be made dependable.

In the catch block of InstallCopyFile, the path where installandRollsback is false only logs the exception. On an upgrade, UpgradeFaild already tells the user about the rollback. On a fresh install, the user sees nothing and the wizard just sits there. Other parts of the copy path are starting to rethrow, and the size check is getting a retry cap, so this catch will probably see real failures more often. I'll show "Copying files error. Click Cancel to roll back the installation." only when UpdataType is false, so it doesn't compete with the upgrade message. Since errors can now surface from more places, UpgradeFaild could run more than once. I'll guard it with !UpgradeError so the rollback prompt appears only once.

The server read has a real bug. It calls networkStream.Read once for the 16-byte header and once for the body, and a single Read can return fewer bytes than asked for. The length field in bytes 4–7 could then be parsed from a half-filled header, and the UTF-8 decode could cut the file list short. I'll loop until all 16 header bytes arrive or Read returns 0, then do the same for the body. The buffer may be smaller than 16 plus the announced length, so I'll resize it with Array.Resize to the larger of its current size and 16 + bytesread before reading the body. The decode keeps using recv1, so a stream that closes early yields whatever text arrived instead of throwing.

The progress loop runs `while (process != 99)`. If process ever jumps past 99, that loop never ends, so I'll change the test to `< 99`. SetFileNameText sets the label's Text and calls Refresh directly, but it is probably called from a worker thread. I'll route it through the existing SetLabel helper, which probably marshals to the UI thread. For the same reason, I'll wrap the BackgroundImage assignment in the Next-stage block in Invoke.

The test should build a package whose Data.cab is not a valid zip and run a fresh install. It should then check four things: the dialog text starts with "Copying files error.", the product's installpath value is still null, Cancel asks "Setup is running. Are you sure to exit?", and confirming leads to "Uninstall Finished". That covers both the new message and the fact that rollback still runs after it.